When a voiced line is set up with a knee-shot talk camera, it currently gets the voiced long-shot camera instead of the voiced knee shot. Voiced knee-shot dialogue should use the voiced knee-shot framing, as the other voiced camera types already use their own voiced counterparts.

In the pass that converts camera types for voiced lines, each plain type maps to its VOICE_ variant. Bust-up maps to TalkCamera_VOICE_BUSTUP and long shot maps to TalkCamera_VOICE_LONGSHOT. TalkCamera_KNEESHOT is the exception: it also maps to TalkCamera_VOICE_LONGSHOT. A comment next to it admits that this makes the VOICE_KNEESHOT case in SetUpCamera unreachable from this pass, so voiced knee shots are framed like long shots. Nothing in the surrounding code explains the choice. Since SetUpCamera already has a branch for VOICE_KNEESHOT, I change the mapping to point at it and drop the comment, which would no longer be true.

I am not adding a fallback or changing SetUpCamera. I should still check that its VOICE_KNEESHOT branch frames the shot sensibly now that it will actually run. A test should run BuildTalkChain on a single TalkInfo with camera_type KNEESHOT and voiceSpeak true, then assert that the result is TalkCamera_VOICE_KNEESHOT.